The settings pages for receiving, picking and put-away each map the "Standard" and "Fast Scan" picker choices to scanning-mode values in their own way. They use different enums and member names, and some screens check values that no settings page ever stores. The mapping between display choices and stored modes should be defined once per configuration area, so every screen agrees on what "Standard" and "Fast Scan" mean.

In this receiving settings view model, picking "Standard" writes ScanningMethod.CameraDevice into ReceivingConfiguration.ScanningMode, and picking "Fast Scan" writes ScanningMethod.ScanGun. The initializer reverses the mapping by comparing against those same two values. Any other stored method leaves SelectedScanningMode null. The other areas each use their own enum for the same thing: picking uses PickingScanningMode.Standard/Fast, and put-away uses ApplicationCommon.ScanningMode.Standard/FastScan. Picking and put-away screens also test ScanningMode.Normal, Fast, MultiScan and SingleScan, so the labels and the stored values drift apart. I want each configuration class in BrisaRex.ConfigurationObjects to own its canonical mapping, through StandardScanningMode and FastScanScanningMode on ReceivingConfiguration, PickingConfiguration and PutAwayConfiguration. Then every reader and writer references those, not raw enum members. Putting the mapping on the configuration objects beats a shared static in ApplicationCommon because the underlying types differ per area.

Here I add the using for BrisaRex.ConfigurationObjects and swap both the save switch and the initializer to the receiving constants. The branch structure and the null-on-unknown behaviour stay the same. The picking and put-away view models, and the item picking and put-away page logic, need the same swap. I need to make sure each constant still equals the value those screens previously meant, for example MultiScan becoming Standard. A test should round-trip each label through save and Initialize for all three areas, and check that an unmapped stored mode still yields no selection.